Some validation and export code is hard to follow because of unclear local names. Examples are a boolean called `istingLengthValid` in a length check, and names like `item1`, `flag`, `str` and `strArray` elsewhere. Rename them so they describe what they hold. Behaviour must stay exactly the same.

The length validator keeps its result in `istingLengthValid`, which reads like a typo and says nothing clear. The logic rejects any `sub` longer than three characters. A three-character value passes only when the number is in 1..64, so "064" passes and "065" fails. Shorter values pass when the number is non-negative, so "-1" fails. I'm renaming the flag to `isLengthValid` in every assignment, every condition and the return. I'm leaving the control flow alone, including the `Convert.ToInt32` calls, which can still throw on non-numeric input. This is a pure rename, not a rewrite, so the reviewed behaviour does not change.

The same cleanup applies to the row-export loops, where `item1` becomes `cell`, and to the update check, where the generic names become descriptive ones. Any existing tests on this validator should still pass: "064" valid, "065" and "000" invalid, "-1" invalid, and four characters rejected.